The storage-media class exposes misspelled member names: the price is called "Prise" and the manufacturer property is called "Manufactured", which reads like a past-tense verb and does not match its "manufacturer" backing field. Anyone using the class has to remember these odd spellings. Rename them to the correctly spelled "Price" and "Manufacturer", keeping the behaviour identical, so the public surface reads naturally.

The base class keeps name, manufacturer, model, number and a field spelled prise. It wraps them in properties, and two of those property names are wrong: Prise and Manufactured. The manufacturer field is already spelled correctly, so the only mismatch there is the property. The interactive input routine assigns through this.Manufactured and this.Prise. Print formats the prise field into its output line. No behaviour is broken. This is purely about naming.

I'll rename the field prise to price and the properties to Price and Manufacturer. Then I'll update the input routine, the property bodies and Print to use the new names. The prompt order, the float.Parse call and the output format all stay as they are. Keeping the old names as obsolete aliases is possible, but for a small lab project it only adds clutter, so I'll do a straight rename.

The field is protected and the properties are public, so derived classes and any callers may still use the old names. Print is virtual, and that makes overrides likely. The rest of the project still needs a search for Prise, prise and Manufactured, because leftovers will fail to compile. A test only needs to confirm that setting Price and Manufacturer round-trips and that Print's output is unchanged.